When Gmail is chosen as the mailer and "Google Chrome App" as the browser in the main form, clicking a mailto link should open Gmail's compose page in a Chrome app window. Nothing yet checks this whole path, from saving the choice in the form to the link actually opening. A break anywhere in it would leave mail links doing nothing useful, and no test would catch it.

The existing tests in this class drive the main form through the Session helpers, click btnOK and then read the stored mailto command through MailtoCommand(). A plain browser choice already has a check on its command, which is the browser command followed by "%1". The Chrome app option behaves differently. The command it registers probably points back at WebMailer with the mailer and browser names as arguments, and the app window only appears once that command runs. So checking the registry string alone would miss whether the link really opens. I want one test that covers both halves.

First I check the end of the command. It should close with -m="Gmail" -b="Google Chrome App" "%1". Then I split that command the way the shell does: a regex takes runs of non-space text and keeps quoted spans together. I drop the program name, strip the quotes and put a real mailto address in place of "%1". Next I hand those arguments to WebmailHandler.OpenMailtoURL and see what StubApp receives. It should get a single --app= argument with the URL-encoded compose URL. A message box may come up during the open, so the test answers it with Yes. StubApp.Clear() runs first so that output left by the form session does not leak into the result. In a separate test I also check that a webmail entry registered under Clients\Mail, such as Gmail, is not listed as a mail program.